The navigation service interface cannot tell PopViewModel whether to clean up the previous view, or whether the navigation started at the start of the stack. It also cannot tell NavigateToLoginVM whether to clear the navigation stack. Callers need these options so the pop and login-redirect flows can be controlled, without breaking any existing call sites.

Today INavigationService declares PopViewModel with only animate and isModal, and NavigateToLoginVM with only animate and isModal. The helper class that implements it mirrors those signatures. NavigateToLoginVM broadcasts log-off before the route change and returns void, as its doc comment says. New code, such as the session timer in SessionManagement, calls NavigateToLoginVM() with no arguments. Callers need more control. A pop should be able to ask for the previous view to be cleaned and say whether it was navigated from the start of the stack. A login redirect should be able to say whether to clear the navigation.

I am adding optional parameters rather than new overloads. Existing calls keep compiling, and the defaults are shouldCleanPreviousView false, isNavigatedOnStartOfStack true and isClearNav true. The implementing class must change its signatures in step. How those flags change behaviour inside the implementation still needs a look. A test should check that calls with no arguments behave as they do now, and that non-default flags reach the implementation.